Several result screens (input result, trade info, contract trade, info) each copy the same loop that builds string columns and a DataGrid table style scaled by g_dMulty. The column and grid setup should live in one shared place, so any fix or tweak to it applies to every screen.

Right now FrmInputResult builds its "Result" DataTable itself. For each header it adds a String DataColumn and a DataGridTextBoxColumn with the header text, the mapping name, Int(width * g_dMulty) and an empty NullText. Then it clears DGResult.TableStyles and adds the style. FrmInfo, FrmTradeInfo and FrmConTrade carry the same loop word for word. modDBGrid already holds MakeDbGrid, which fills a grid from the server result, so a helper there taking the grid, table, headers and widths fits best. It must run before MakeDbGrid, because that fills the columns this sets up.

The behaviour has to stay identical. The table style's MappingName still comes from dt.TableName, columns stay String, and the width scaling and NullText don't change. The caller keeps its own headers and widths arrays, which should stay the same length. The helper loops over headers only. A test should check that column names, header texts and scaled widths match what each screen produced before. Also unused in this area is modMain's MesaageSave wrapper, which I can drop once I confirm nothing calls it.